The animal care unit card script is hard to read because almost every Unity call is wrapped in explicit casts such as `((Object)...)`, `((Component)...)`, `((Behaviour)...)` and `((GameObject)...)`. None of them do anything useful, and they bury the real logic: the skeleton lookup, the per-sprite offsets, the donation handler, the affordability check and the per-frame button gating. I want the script cleaned up so it reads like ordinary Unity code, with exactly the same runtime behaviour. That makes future edits, such as adding a new animal offset, less error-prone.

The card currently does four things. It picks a `SkeletonGraphic` asset from `animalSkeletons` by checking whether the asset name contains `unitImage.sprite.name`. It sets a hard-coded `localPosition` for each known sprite name on the object's own `Image`. After a donation it disables the button, plays the "BuySomething" sound and re-checks the other cards' affordability. In `Update` it turns off `ReactToPointer` and the `DonationButton` while "Map(Clone)" or "NurseGreetingMessage(Clone)" exists. Each of these calls is wrapped in an upcast to a base class that the expression's static type already is, or already derives from.

That is the root of the problem. `name` is declared on `UnityEngine.Object`. `GetComponent` is available on `Transform` because it is a `Component`. `enabled` on `ReactToPointer` comes from `Behaviour`, assuming it is a `MonoBehaviour`, which it probably is. `GameObject.Find` already returns `GameObject`. So each cast resolves to the member the compiler would bind anyway. Removing them is a pure readability change.

The one place I must be careful is the null comparisons in `Update`. There the cast is to `Object`, and which `Object` that is depends on the file's using directives. If it is `UnityEngine.Object`, then `GameObject.Find(...) != null` without the cast still binds to Unity's overloaded operator, because `GameObject` inherits it. Behaviour is then unchanged. If the alias resolved to `System.Object`, the cast would have been skipping Unity's destroyed-object null check, and removing it would subtly change behaviour. So I'll confirm that the using block brings in `UnityEngine` for `Object` and not `System` before relying on this. The same check covers the `name` accesses, which would not compile on `System.Object` anyway. That strongly suggests it is the Unity type. I'll also check that `animalSkeletons` holds Unity assets, probably `SkeletonDataAsset`, so `skeleton.name` is still the asset name.

I considered going further. I could cache `transform.Find("SkeletonGraphic (HospitalAnimal)")` and `GetComponent<Image>().sprite.name`, or collapse the chain of `if` blocks into a lookup table of offsets. The repeated lookups in `Update` every frame are also wasteful. But each of those changes how the code is structured, not just how it reads, and would need its own review. I'm keeping this pass strictly to dropping casts so it stays trivially verifiable. Note that the offset checks are separate `if`s rather than `else if`, so ordering and multiple-match semantics stay as they are.

Edge cases stay as they were. A missing `sprite` on either `unitImage` or the object's `Image`, or a missing "Audio" object or "BuySomething" child, still throws a null reference. The casts never guarded against that. `FirstOrDefault` still yields null when no skeleton name matches. The nested checks on spawn point children keep their order: component present, not donated, not named "EmptyAnimalCareUnit(Clone)". No other file should need to change, since no signatures move.

For verification, the script must compile with no new ambiguity warnings. A play-mode check should confirm that each listed sprite still lands at its offset and the matching skeleton still loads. Donating should still disable that card's button and update the other cards' affordability colours. Opening the map or the nurse greeting should still disable pointer reactions and the donation button. Closing them should restore the button only when the card has not donated and `animal.Donation` is at most `goldAmount`.